The breakdown voltage test decides how to treat bias and stress values from the tester configuration. Those checks are keyed to tester-type values that probably do not line up with what TesterConfig reports. The 2xBarG3 and HSA branches may then never be taken: bias clamping, validation limits and the gain switch for high stress would all behave wrongly. The test should detect the 2xBarG3 and HSA testers the same way the resistance-delta test and the breakdown UI do, so each tester gets its intended behaviour.

Today BreakDownVoltageTest compares the configuration against Q97Defs.eTstrType.BARX2GIII and BARXCAL in three places. The first is the TestBias setter, which on a 2xBarG3 tester clamps a non-channel bias larger than 20 in magnitude to 1. The second is BreakdownValidateBias, which applies preamp read-bias limits for the HSA case and the MaximumBiasCurrent/±21/±1000 message array for the 2xBarG3 case. The third is the stress loop, which saves ResistanceGainSelect and forces gain 4 when stressVal exceeds MaxVoltage(). The enumeration used here is probably not the one TesterConfig is expressed in. If so, the comparisons silently fail, the setter always falls through to full validation, and the Select Case matches neither branch.

The code offers several candidate enumerations: eTstrType, clsQSTParameters.eTesterOptionBits, and the TesterConfig.PA/QC values the UI used. I am settling on config2xBarG3 and CONFIGHSA because ResistanceDeltaTest and ucBreakV are moving to those same values. That leaves one way to identify a tester across the tests and their UIs, instead of each file carrying its own idea of the numbering. The three call sites read TesterConfig from different objects: qst.QSTHardware, qst.SystemParameters and curhdw. I am leaving those sources as they are and only changing the value each one is compared with. Whether they always agree still needs a look. The comments still say BARX2GIII; the behaviour they describe is unchanged.

A test should set the configuration to config2xBarG3 and check three things. A non-channel device given a bias of 25 gets 1. A channel device is validated against the bias limits. A positive stress above MaxVoltage switches ResistanceGainSelect to 4, and the old gain comes back in the Finally block. Separately, under CONFIGHSA the preamp feature bit should govern whether a bias is accepted.